On Mono, the payment-prompt screen for overdue invoices ignores the user's row choice. With two or more overdue invoices listed, clicking the second row leaves the grid on the first row, and printing the reminder produces the letter for the first invoice instead of the one the user picked. Reminders can therefore go to the wrong customer. Clicking any row in the list should select it, and the printed reminder should be for that invoice. The existing test should also cover this, because today it creates only one invoice and cannot catch it.

The test currently opens an invoice screen once per invoice kind, adds a single invoice whose deadline is ten days past, and saves it. It then opens daldelorPayPrompt, asserts that ParentView has exactly one row with the expected name, triggers Print, and checks that a daldelorPrintView child appears. With only one row there is no choice to make, so it cannot tell "printed the selected row" apart from "printed row 0". The bug never shows.

The cause is in the pay-prompt form. PayPromptDG stays bound while SetParentDataSource fills the list through PayPromptDA. On Mono the grid is moved to the first row during the fill. Its Edit then fails with an IndexOutOfRange, and the grid stays stuck on that row: a later click on row 2 does not move the current position, so the print uses row 1. My fix in the form is to set PayPromptDG.DataSource to Nothing before SetParentDataSource and rebind it to ParentView afterwards, so the grid never sees a half-filled list. I considered catching the exception or resetting the position after the fill. Unbinding is simpler, and it avoids the broken state entirely instead of patching it up later.

For the test I loop twice, creating invoices that are 10 and then 5 days overdue. Each gets a name suffixed with "/" and its day count so the rows can be told apart. The query's ordering key is inv_Deadlinedate, so the 5-day invoice should probably sort second, which is the row I want to click. I assert that ParentView.Count is 2. Then I simulate a real click instead of setting CurrentRowIndex directly, because setting the index would skip the very path that was broken. I get the cell bounds of row 1 and column 1 from the grid and invoke the non-public OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs a few pixels inside the cell. After that I pump events before printing.

The assertion that pins this down reads PayPromptDS's isvInvoiceReport table after printing and expects the first report row's inv_Name to be the "/5" invoice. This checks what the letter was actually built from, not just that a print view opened. It does rely on the print path probably filling isvInvoiceReport with only the selected invoice, which I still need to confirm.

Edge cases: the overdue filter uses inv_deadlinedate<GETDATE(), and both deadlines are days in the past, so both rows qualify. Each kind runs in its own loop iteration, which keeps the names and counts separate per kind, provided earlier kinds' invoices don't leak into the filter on invtype_UniId.